Restoring saved report settings fails when the settings contain previously selected project items. The stored selection comes back from JSON with item values that are not longs, so building the list of selected project item IDs throws an invalid cast. Users lose their saved selection or hit an error. Saved selections should reload cleanly, with every selected project item ID restored as a long.

Right now the settings loader deserializes SelectedProjectItemIdsJson straight into a List<TreeListItem> with JsonConvert. Then it casts each item's Value to long to fill SelectedProjectItemIds. The existing comment already says what goes wrong. Value is probably typed as object, so Json.NET fills it with whatever it picks for a JSON number. When that isn't a boxed long, the unboxing cast throws. Only a boxed long unboxes to long, so a boxed int or double fails even when the number fits.

I'll parse the string with JArray.Parse and build each TreeListItem by hand, reading Name and Description as strings. I'll convert Value explicitly with (long)t["Value"], so each item holds a real boxed long. After that the later cast unboxes cleanly, and I'll update the comment to say so. I'm not changing the cast site, because other code may also read Value and expect a long.

One edge case still needs a look: an item with a missing or null Value would now throw during the conversion. A test should round-trip a saved selection and check that SelectedProjectItemIds holds the original IDs as longs.